Fund profile generation has to work with the shared AI text client the way the asset analysis already does. The grounded, JSON-expecting request must go through, and profiles read back from the cache must come back with their fields filled.

Right now FundProfileService calls `ai.GenerateAsync` with the named arguments `useGrounding: true` and `jsonResponse: true`. The shared `AiTextClient` now takes `expectJson` and `useSearchGrounding`, which is how `AssetAiAnalysisService` calls it. Because these are named arguments, the old names no longer bind. I rename them and swap them into parameter order so `cancellationToken` can still go last positionally.

With search grounding on, Gemini cannot also force a JSON response, so the JSON has to be pulled out of free text. `Parse` probably needs to cope with surrounding prose.

The cache read deserializes `FundAiProfile` with default options, which match property names case-sensitively. The stored `data` is probably camelCase, so fields like `Name` would come back empty. I pass `JsonSerializerOptions.Web`, the same as the asset analysis cache reads.

A test should check two things:
- A camelCase cached row comes back populated.
- The generation request asks for both grounding and JSON.